The host's "show" output lists each sprite in the camera's view with only its name and position. From that text alone you cannot tell what a sprite is doing, such as whether a character is idle, walking or firing. That makes it hard to check animated behaviour from a script or a test. The show output should also report, for each sprite with an animator, which animation state it is currently playing.

Today Show() walks the sprites, skips any whose viewport position falls outside 0..1 on either axis, and writes "[sprite] name at x, y" with one decimal in the invariant culture. An Animator's current state is available only as a hash, shortNameHash from GetCurrentAnimatorStateInfo(0). Printing that raw number would be unreadable and fragile. I would rather map it back to a name. The runtimeAnimatorController in this project appears to expose a States collection with names. I can hash each name with Animator.StringToHash and take the first one that matches.

Edge cases: a sprite with no Animator, a null controller, or a hash that matches no state. In each of these the line should stay exactly as it is now, so existing assertions on "[sprite] X at ..." keep matching. When a state is found, I append " (Name)" after the coordinates. I only read layer 0, which is probably enough here. I'll also update the doc comment on Show() so it mentions the state. A test should check that an animated sprite shows its state name in parentheses. It should also check that a sprite without an animator has no suffix.